The "Use on Free" button on each account row only selects that mailbox, as any ordinary mailbox switch would. It should make that account the one used on the Free plan, because users who click it expect that to change, not merely the view.

Today the row's button runs SelectMailboxAsync(account, false) and discards the task. That is the generic path for switching the selected mailbox, so whatever "use this account on Free" should involve beyond selection never happens. Rather than adding flags to SelectMailboxAsync or overloading its boolean argument, I want a dedicated UseFreeMailbox(account) handler. It keeps the Free-plan step in one named place and leaves ordinary mailbox switching untouched. The button label and its automation name stay as they are. It is still fire-and-forget, so the handler has to catch and report its own failures.

Once that handler is in the class, the bare AccountChecks.CanReceive reference in the mailbox label may become ambiguous or resolve to the wrong symbol. So I'll fully qualify it as Torterix.Core.AccountChecks. A test should check that clicking the button for a non-selected account makes it the Free account and selects it. It should also check that the " · paused" and " · saved mail" suffixes still show as before.